When a test presses a button, the click lands before the frame's Start calls have run. So a button or toggle created or enabled just before the press may be clicked before it has initialised, and it either misbehaves or ignores the click. A press should behave like a real click that lands within a frame, after that frame's Start calls.

Today Press looks up the active object with Find, then clicks its Button or Toggle right away. Only after that does it call Engine.Step, and then Frames(4). When the lookup fails, it logs and steps before returning false. The trouble is ordering. Anything that got activated since the last step has not had its Start run yet, so Click runs against a component that is only half set up. A real player's click always lands inside a frame, after that frame's Start calls. I want to mirror that by stepping once at the top of Press, before Find.

That single step also covers the not-found path, so I can drop the separate step there. I also drop the step that came after the click. Frames(4) still follows to let effects settle, so the total number of frames advanced per press stays the same. A test should activate a button and press it at once, then check that the click sees initialised state.